The aid/star box does not break when its Life reaches exactly zero. With Life at 6, damage that adds up to exactly 6, such as two 3-damage hits, leaves it standing. The box should break, and give its star or health, as soon as total damage equals its Life.

Right now Aid_Star.GetDamage subtracts damage from Life and only breaks the box when Life < 0. Starting from 6, it takes 7 total damage. The constructor comment even says so, and it gives two 4-damage hits as the example. A hit that lands the box exactly on zero leaves it intact at Life 0, and nothing checks it again until the next hit. That is an off-by-one: zero remaining life should mean broken.

I'll change the test to Life <= 0 rather than raising or lowering the starting Life. That keeps 6 as the box's toughness and makes it mean what it says. Overkill, where Life goes negative, still breaks the box, because the branch now covers everything at or below zero. The class summary and the constructor comment need to say "zero" and give two 3-damage hits as the example. A test should confirm that exactly 6 damage, for example one rocket of damage 6, breaks a star box and enables the Earned_Star texture, and that an aid box adds health.